The Hangzhou standing-member project items test still seeds a project row into Register_CompanyProjectHz and checks for a project name. The data-access layer now reads the managed-project table Register_CompanyMemberHzProject, so the test seeds rows the page never loads. It should seed and assert against the current table.

The test inserts into Register_CompanyProjectHz with RecommenID, ProjectName and ProjectCount. It then expects StandingMemberAddHzProjectItems.aspx to render value="西湖花园". Both GetHzProjectsByCompanyMemberId and GetHzProjectsByRecommenId now select from Register_CompanyMemberHzProject. They join on CompanyMemberId and RecommenId, so the seeded row is no longer in the data the page reads. The project-name assertion also no longer fits the data the test is meant to exercise.

I seed the new table directly. I take CompanyMemberID from the Register_CompanyMemberRecommen row whose ID is @p0, and use that ID as RecommenId, with ManagerProjectNum 12. This keeps CompanyMemberId and RecommenId consistent with each other, and I avoid hard-coding a member id. Because the company-member query uses an inner join, a missing member link would silently drop the row. Deriving it from the recommendation row prevents that. The test should pin that the items page renders name="ManagerProjectNum" value="12" and that data-cansave stays True. The exact markup of the items page probably still needs a look.